The main page's using-alias names the Localization namespace `Resources`. That reads as if it were the project's Resources namespace, or a type with that name. It also sits awkwardly next to the cleanup of stale usings going on across the pages. The code should refer to localized strings under a name that says what they are, with behaviour unchanged.

At the top of this page, an alias maps the name `Resources` to `Nokia.Media.VideoClient.Resources.Localization`. The only use I can see is the app bar search button, whose label comes from `Resources.ClientResources.MainPageAppBarSearchLabel`. Because the alias is called `Resources`, a reader thinks it means the parent `Nokia.Media.VideoClient.Resources` namespace. It does not shadow that namespace inside this file. Naming the alias `Localization` matches the namespace it actually points to.

I could drop the alias and add a plain using of the Localization namespace, as the other pages do. I keep the alias because the comment marks it as deliberate, and a qualified `Localization.ClientResources` reads clearly at the call site. Every `Resources.` reference in this file has to move to the new name. The button usage is the one I know of, and the rest of the file still needs a check so nothing is left pointing at the old alias. The button text and behaviour stay the same. No test is really needed beyond a successful build and seeing the search label still appear localized on the app bar.